Several method and field names in the skin lottery panel and nearby game code are misspelled, for example btnCallBack_Lotter and btnCallBacl_Close. Examples elsewhere are "Agillity", "Lift" used for "Life", and "isAiControll". These typos make the code harder to search, read and maintain. The wanted outcome is correctly spelled names everywhere, with behaviour left exactly as it is.

In OS_SkinLottery, the lottery and close buttons are wired in the setup code to two private handlers, btnCallBack_Lotter and btnCallBacl_Close. Both handlers return early while the wheel spins. Otherwise the first invokes lotteryCallBack if it is set, and the second hides the panel. The names are simply misspelled, and the same "Bacl" typo recurs in OS_WLoginAward's sign handler. I'm renaming them to btnCallBack_Lottery and btnCallBack_Close. The bodies stay untouched, and so do the isTurn guards and the AddListener hookups.

Because both methods are private and the listeners are added in code, the only references are the two AddListener calls, which I update together with the declarations. I'll still check that nothing reaches them by string, such as inspector-bound events or SendMessage.

The broader sweep covers agility, life text, isAiControlled and updateAwakenAmount. Some of those names are public and need every caller updated. GA_Ctrl.click_Agillity needs its definition renamed too. I'm deliberately leaving the "Lift" child path string alone, because renaming it would break the transform lookup. The test is simply that the project compiles and that both buttons still behave the same during and after a spin.